Splitting a stored parameter string into a list of codes is done through several different helpers across the reports (bbUtility.StringToList, TextList.GetTags/Split, ListText.MKs). Reports should all use one shared list-splitting routine, so that separator handling behaves the same everywhere and is easier to maintain.

This file has two branches, one for carC and one for carL. Each runs only when rXXX.DoneTSK reports a completed "TECHSILNICE" check. Each reads XVOZIDOPRISLUSE from the car's Params and turns it into a List<string> with bbUtility.StringToList, split on Ident.app.FOLDSPLIT. It then sorts the items into fields by relevance. Other reports do the same job with TextList.GetTags, TextList.Split or ListText.MKs. Those are being moved onto r9XX.STR_LIST, with r9XX.STR_LISTAPP for appending. So this file should call r9XX.STR_LIST too, and the repo then has a single splitting helper.

The call keeps the same arguments: the raw parameter string and FOLDSPLIT. The downstream Count check and the foreach stay as they are. What I still need to confirm is that STR_LIST matches StringToList on the edge cases. These are an empty or null string, which must give an empty list so the Count > 0 guard still skips, and also trailing separators, empty segments and whitespace trimming. A test should feed these inputs through STR_LIST and compare the result with the old helper's output. It should also check that the report fields get the same minor/major codes as before.